Enemy data loading reads its table columns by bare numbers: prefab, name, collider range, attack range, move speed, attack delay, attack effect, class and size. The same is true where heroes, the player, stage maps and player skills are read. A reader cannot tell which number means which column, and a change to the sheet layout means hunting down every literal by hand. Each column read should be named after what it holds, while every read keeps returning exactly the same cell it does today, so no game behaviour changes.

Right now `EnemyInfo` builds an `EnemyData` from the ENEMY table with calls like `getGameData(DATA_TABLE.ENEMY, 2, rowIdx + 1)`. Each column is a literal. Prefab is 2, attack effect 3, name 4, collider range 6, attack range 7, move speed 8, attack delay 9, class 10 and size 11. The only clue to what a number means is the text of the `Debug.LogError` message beside some of the parses. `_prefabName`, `_name` and `_attack_Effect` have no message at all. `MakeUnit`, `UnitManager` and `UserDataManager` do the same against HEROES, PLAYER, STAGE_MAP and PLAYER_SKILL. `UnitManager` even reads ENEMY column 2 again for the prefab, so the same magic number sits in two files.

The user data side already uses named rows and columns, `USER_ROW` and `USER_COLUMN`. I want the game tables to follow that same convention. I'll add one column enum per table: `ENEMY_COLUMN`, `HEROES_COLUMN`, `PLAYER_COLUMN`, `STAGE_MAP_COLUMN` and `PLAYER_SKILL_COLUMN`. Every literal then becomes a named member. For ENEMY those are PREFAB, ATTACK_EFFECT, NAME_K, COLLIDER_RANGE, ATTACK_RANGE, SPEED, ATTACK_DELAY, CLASS and SIZE. The enum members need explicit values equal to today's indices. If I rely on implicit numbering, a gap such as the unused ENEMY column 5 would silently shift every later column.

One alternative is to add `getGameData` overloads that take each enum type directly. That would mean touching `dataScr` once per table. I'd also need the same for `getGameDataDouble` and `getLanguageGameData`, which `MakeUnit` and `UserDataManager` use. Casting with `(int)ENEMY_COLUMN.X` at the call site keeps the accessor signatures as they are. The change stays purely mechanical, and it's easy to check that each cast lands on the old number. So I'll cast.

The behaviour around each read must not move. The row offset `rowIdx + 1` in `EnemyInfo` stays. So do the `TryParse` calls that leave a field at 0 and only log on failure, and the entry is still added afterwards. In `MakeUnit` the `int.Parse` on the class cell still throws on bad input, and the duplicated HP reads into `_totalHp`, `_initHp` and `_hp` stay as they are. None of that is in scope here. Naming is also a small trap. ENEMY column 4 is the Korean name (NAME_K) while the hero name read is NAME_E, and I have to match the real sheet headers rather than guess. The other tables that change alongside probably need checking the same way, and any remaining `getGameData` calls with literals elsewhere in the project still need a look.

Since every cast must equal the old literal, the risk is purely a mistyped enum value. It would compile fine and quietly read the wrong cell. A float landing in an int field would only show up as a logged "not found" and a zero.

A test should pin the numeric value of each enum member to the index it replaces, for example `(int)ENEMY_COLUMN.SIZE == 11` and `(int)ENEMY_COLUMN.SPEED == 8`, and the same for the other tables. Beyond that, I'd load a known ENEMY row before and after. The resulting `EnemyData` should have identical `_prefabName`, `_name`, `_unit_Range`, `_move_Speed`, `_attack_Range`, `_attack_CoolTime`, `_attack_Effect`, `_classint` and `_size`, and no new error logs.